In demo and offline play, the level-up popup (NewLevelDemo) does not reliably appear right after the spin whose bet raises the demo level. In particular, it can be missed when that spin wins and its payout waits for the risk game. Separately, players can change the bet, the lines, or press max bet during free games, although the stake that triggered the free games should stay fixed.

Today BetMessage, LinesMessage and MaxBetMessage only check that slotState is SlotGameState.Idle. Between free spins the machine probably sits in Idle, so the bet and line count can change mid free games. The controller already tracks isFreeGame, so I'll add it to those three guards. In the max-bet case that means returning early when the state isn't Idle or a free game is running. I prefer this to a new state value, which would ripple through every place that reads slotState.

After a spin, the code opens the "NewLevel" popup in one branch and records IsAutoplayWasStopped first. The demo level, though, is probably only re-read when TopBarDemo refreshes, and a winning spin that hands its win to the risk game probably delays that. I'll call TopBarDemo.Instance.Refresh() in an else branch when the session is not real mode or is offline, guarding against a null Instance. Whether NewLevelDemo pauses autoplay the same way still needs a look. The test should use offline answers so that the third spin at bet index 4 wins. It should assert that no popup appears before that spin, and that after it TotalWinScore is above zero, NewLevelDemo is open and the level is 2.